Two problems show up when a QueryHelper instance builds Colissimo label requests for invoices. First, when an invoice's total or transport amount is zero, the code falls back to the summed line total, but it uses that total in whole units while the other amounts are in cents, so free invoices are declared about a hundred times too low. Second, reusing one instance for several invoices piles up duplicate CN23 countries. Amounts should always be in cents, and each request should reflect the country table as it stands.

Today, when transportationAmount comes out as 0, the code sets freeOfCharge and replaces the amount with Convert.ToInt32(rs[13]). The comment already admits that column 13 holds the summed line total as a decimal, while column 0 gives cents. The same whole-unit fallback feeds totalAmount when it is 0. I'll turn rs[13] into a decimal, multiply by 100, and then convert to int. This keeps the fractional cents that a direct Convert.ToInt32 on the decimal would round away. It also puts both fields in the same unit as the normal path. A free invoice whose line total is 40 should give 4000 for both transportationAmount and totalAmount. A test should pin that down, and also the freeOfCharge/category outcome that the new test name hints at.

The other problem is listOfCN23Countries. It's a field that each call refills from query23 without emptying it, so a second GenerateRequest on the same instance sees every country twice. The class comment even writes this up as how it behaves. The fix is to clear the list just before running the query, rather than making the field local. That keeps the change small and leaves any other users of the field alone, though I should probably check whether anything else reads it. I'll also rewrite the summary to say the list reflects the table at that call. A test should make two calls on one QueryHelper and check that the customs-declaration decision stays the same.